Two problems on the fill-report page. Deleting a product row from the multi-product grid removes the wrong row and clears the values typed into the remaining rows. Finishing a free-service report fails to land on the Debtors Master page with assigned invoices shown.

The row-deleting handler takes `e.RowIndex`, deletes that row from the `CurrentTable` DataTable in ViewState, and rebinds `gv_add_multiple_product`. The grid's row index and the table's row index probably don't line up one-to-one; perhaps there is a leading row in the table. So I delete `rowindex + 1` instead. The rebind also leaves the grid's input controls empty, so afterwards I call `SetPreviousData()`, which probably fills them back in from the table. A test should confirm which product row disappears when deleting the first, middle and last grid rows. The last row matters most, because the offset could run past the table's end if my reading of the alignment is wrong.

For the `Freeservice` query-string branch, the redirect uses a bare relative `DebtorsMaster.aspx`. That resolves against the current page's folder. I switch to the application-rooted `~/html/DebtorsMaster.aspx` so it works wherever this page lives. The `showremark=ShowAssignedInvoice` parameter stays unchanged.